When the server answers a request for account data, the games list or the latest launcher version with a non-OK status, the launcher's error handling for that case never runs. Those failures should go through the existing status-code checks instead of escaping.

Each of these three methods in AccountService builds a RestRequest, awaits client.GetAsync, and then checks whether response.StatusCode is HttpStatusCode.OK. In RestSharp, GetAsync probably throws when the response is unsuccessful, so that status branch is likely dead code. A 401 on the authenticated call, a server error on "GamesStore/GetGames", or a failure on the Linux or Windows version endpoint would raise an exception rather than be handled. I'll switch all three to ExecuteGetAsync, which returns the RestResponse whatever the status. That way the checks already written decide the outcome. Wrapping each call in try/catch would be the other route, but it would duplicate logic the status checks already hold.

One edge case needs care. When the request never reaches the server, the status code is probably 0, and that should still fall into the non-OK branch. Other services probably call GetAsync too and need the same fix. Tests should mock a 401 and a 500 on each endpoint and confirm the methods handle them without throwing.